A category label template such as "{None}" currently passes validation. It matches the placeholder "None" entry that sits first in the template field list, but that entry is not a real field. Templates that reference it should be rejected with the invalid-field-parameter message, just like any other unknown name.

Today the validator walks each {name} pair in TemplateText. It flags the template as invalid only when TemplateFields.Exists finds no entry whose Name equals the text between the braces. The list carries a "None" choice at index 0, and that choice is not a field, so a template using {None} counts as valid. I'll switch the check to FindLastIndex and treat any result of 0 or less as invalid. That covers "not found" (-1) and "only the None slot matched" (0). Using the last index means that if a real field also had that name at a later position, it would still be accepted. I'll update the comment to say the index-0 entry is not a field.

Another view model repeats the same Exists check on TemplateText, and it needs the identical change so both paths agree. Tests should confirm that "{None}" fails, that "{NAME} - {FLOOR}" still passes when both fields exist, and that case differences still fail.